The session timeline summary gets astronomical dusk and dawn backwards. The dark band is drawn with its ends reversed, and the "min astro night" figure comes out negative or wrong. I want the summary to treat the night as running from evening astronomical dusk to the next morning's dawn. The band and the minute count should both match the actual dark period the planner works with.

Right now the summary takes dusk from `AstronomicalEnd` and dawn from `AstronomicalBegin` of `SessionData.CurrentAstronomicalData`. It also computes the night length as Begin minus End, and the comment says the night runs from the evening End to the morning Begin. That assumption doesn't hold for the data the astronomy service returns. For the planning night, `AstronomicalBegin` is the evening dusk and `AstronomicalEnd` is the following dawn, so End comes after Begin. Reading the fields the other way round flips the band and the sign of the duration. I'll swap the roles in both places: dusk becomes `AstronomicalBegin` and dawn becomes `AstronomicalEnd`, the minutes become End minus Begin, and the comment changes to match. Special-casing the negative result or adding a day would only hide the mismatch. The null checks stay as they are.

The test should use the real `IAstronomyService` result for a mid-latitude January night. It should assert that End is later than Begin, and that the rendered indigo span reads End minus Begin formatted to zero decimals followed by " min astro night". That fixes the field semantics in place and catches a regression.